Two null checks in the provider lines control cast their operand to object before comparing: one on _sqlProviderHelper.Provider in the required-field validation and one on _providerArr in FindProvider. The casts make the checks noisy and hard to read. They should read as plain null checks with the same behaviour.

In FindProvider the result of LoadEntitySL is tested with "(object)_providerArr is null". An is-null pattern never calls a user-defined equality operator, so the cast does nothing there, and dropping it cannot change behaviour. The validation condition is less clear-cut. It tests "(object)(_sqlProviderHelper.Provider) != null", which forces a plain reference comparison. If I drop the cast, the != operator of the Provider's static type applies. I still need to check whether that type overloads == or !=. If it does not, the two forms are the same. If it does, I should use "is not null" so the check stays a reference check.

Nothing else depends on the form of these checks. The 4010/5010 qualifier logic inside the validation branch stays as it is. Tests should confirm two things. First, a missing provider still skips the branch when the ID box is not marked required. Second, FindProvider still returns early when LoadEntitySL yields null.